After the text formatter runs again, the wrapper keeps returning first-non-whitespace positions cached from the previous layout, and the cache's size still follows the old line count. Those indexes should reflect the current layout every time the formatter runs.

Right now the first-non-whitespace lookup fills `firstNonWhitespaceIndexes` lazily. It is sized from `this.Lines.Count` on the first call, filled with -1 for "not computed", and never resized. `RunTextFormatter` just forwards to `innerLayout.RunTextFormatter`. `Lines` comes straight from `innerLayout`, so a new formatter run can change the line list, probably both the count and the content. The cache doesn't notice: stale entries keep being returned, and the array length no longer matches the line count, which could risk an out-of-range index when the new layout has more lines.

The simplest fix is to set the field to null after the inner formatter finishes. The existing null check then rebuilds the cache at the right size on the next lookup. I'd rather do that than clear or resize the array in place, because the lazy allocation path already handles sizing. The reset has to come after the inner call so nothing refills the cache from the old lines in between. The snapshot path leaves this cache alone, so nothing else changes. I'll update the comment to say the cache is dropped on each formatter run. A test should look up an index, rerun the formatter with a different line count and content, and check that the fresh value comes back without an indexing failure.